Several names in the MongoDB storage service are misspelled or uninformative, which makes the code harder to read and search. The implementation selector class is spelled "StorageManage…" instead of "StorageManager…". A helper has a stray capital ("REalTime"). Locals and parameters are called things like `_entity`, `tmp` and `theThing`. Every caller should use the correctly spelled selector, `StorageManagerImplementationSelector`, and these names should say what the values hold. Behaviour must not change: the same entities are stored and the same backend is chosen.

In this file, each incoming entity is copied into a new `IotEntity` held in a local called `_entity` and then passed to `service.Store`. Properties are projected with `Name` taken from the property `Id`, and observations are projected too. Storage is per entity, so anything saved before a failure stays saved even though the exception is rethrown. `GetStorageManager` asks `StorageManageImplementationSelector` for the `MongoDb` implementation. Nothing here is wrong in behaviour. The problem is naming: the selector class name is missing an "r", and the leading underscore on `_entity` reads like a field rather than a local.

I am renaming the selector class itself to `StorageManagerImplementationSelector`, not adding an alias. An alias would keep the misspelling alive and leave two names for one thing. Because of that, every reference has to move in the same step. That covers this service's `GetStorageManager` and the web portal's `GetMongoDbStorageManager`, which I can also collapse to a single return statement. Any other callers of the old name need a look. I rename `_entity` to `storedEntity` and leave the mapping expression untouched, so the null-list behaviour the comment warns about stays exactly as it is.

Alongside this, I rename `Seam4UsREalTimeWidgetSave` and its doc comment, `tmp` to `found` or `latest`, and `theThing` to `result` in `CreateAppropriateResponse`. These are private, local or parameter names, so no public type or method name moves except the selector. A test should check that `GetStorageManager` still returns the MongoDB implementation, and that storing a batch still persists the entities in order up to a failure.